Some commands in the SPDS.NET area-marker entity code fail when the polyline they work on is read or changed. This happens when they run from a context where AutoCAD has not locked the active document. The commands should open and modify these polylines reliably in any calling context, not only from plain command invocation.

At present this code opens the entity inside an OpenCloseTransaction with no document lock. Later, if XDataClass.XDataRead succeeds on the polyline, it opens _entid again ForWrite in a second OpenCloseTransaction. AutoCAD throws eLockViolation when the database is written without a document lock. That happens whenever the code runs from a modeless UI, an event handler or the application context rather than a document-context command. The fix is to wrap each transaction in a using block on MdiActiveDocument.LockDocument(). I do not lock around the whole method, because the Editor is fetched between the two transactions. Each transaction is short, so scoping the lock to it keeps each lock brief and matches the existing structure.

The same pattern appears in a sibling method that uses no lock around its two OpenCloseTransactions, so I change both places together. Both rely on MdiActiveDocument being non-null, which they already do. Nested lock requests are fine in a command context. A test should run the write path from a modeless or application context and confirm that the polyline update completes without a lock violation.